The code that builds the reader configuration message wraps the GPO count, the GPI count and the antenna count in explicit (int) casts when sizing the GPOWriteData, GPIPortCurrentState and AntennaProperties arrays. The loops that fill the same arrays compare against those counts without any cast. The casts add noise and suggest a type mismatch that probably does not exist. I want these allocations tidied so they read as plainly as the loops next to them, with no change in behaviour.

When EnableGPOWriteDataCheckbox, EnableGPIPortCurrentStateCheckbox or EnableAntennaPropertiesCheckbox is checked, the code allocates an array sized by Form1.SelectedReader.NumGPO, NumGPI or maxAntenna. It then fills each slot in a loop that runs from 0 to that same count with an int index. The sizing passes through an (int) cast, but the loop condition uses the raw member. So the member can clearly be compared against an int already. C# array creation accepts any integral size expression, so the cast is probably redundant and only clutters the line. I'm dropping the casts and keeping everything else as it is: same element types, same loop bounds, same per-element construction. This matches the rest of the cleanup I'm doing, which removes temporaries and a needless ToString on a string elsewhere in the project.

The one thing to confirm is the declared types of NumGPO, NumGPI and maxAntenna on the reader class. If any of them is a wider or unsigned type, removing the cast still compiles, but I want to be sure the array length keeps matching the loop bound. A test only needs to check that, for a reader with known GPO, GPI and antenna counts, each array has exactly that many elements and none of them is null.